The market tests cover VIP guests, but nothing checks what a VIP guest pays out in cash. When a VIP car's reward is claimed as money, the player should get total production per second times that guest's money multiplier, and a test should hold that amount.

The test class already drives a GameHost through the Market and AwaitVip helpers and checks money after waits. None of its tests covers the cash branch of a VIP claim. The server's VipGemsPrize decides whether a guest pays gems, so I set it to 0 before the guest arrives. That should make the guest draw cash. I then put it back to 5 so the server state is probably left as other tests expect. I still wait until the guest's reward is something other than Gems, rather than assuming it.

Before claiming, I zero model.money and compute the expected value from TotalProductionPerSecond and the guest's rewardVIPMoneyMultiplier. Taking both at that point fixes production before the claim. The payout may arrive late, so I wait until money is positive, then compare to six decimal places. Floating-point products should not be tested for exact equality.